Across the equipment elements (the crusher, kiln, conveyor, pumps, fan and mill), the lines that set the inlet and outlet Offset on connection points from a local point value no longer line up with what Offset expects. Those offset assignments need to compile and keep placing the points exactly where they sit now.

In this crusher element, when "Inlet" is present, I set its PositionType to PositionOffset and assign the local extendedOffset straight to Offset. When "Outlet" is present, I set BottomCenter, assign the same value, and name the product "Gyratory Crusher Product". Offset is apparently meant to hold a Point2DExtended, and the local point probably is not one any more. So the bare assignment needs an explicit conversion, which I expect comes from a conversion operator on Point2DExtended that still needs checking. I prefer an explicit cast at each call site over widening the Offset setter. That keeps Offset strictly typed and makes every conversion visible.

The offset arithmetic stays the same. For the crusher outlet, Y is the rectangle height times zero. The same one-line fix applies to every element that assigns a local point to Offset. That includes the ones that first cast ConnectionPoints entries to ElementPoint, and probably others I still need to find. Whatever tests exist should confirm that the inlet and outlet positions come out the same as before the cast.